The job tests are tied to a separate numbered list. Each test name starts with a J-number prefix, J1 through J19, and the class summary says the tests cover "JOBS.md (J1-J19)". Anyone reading or running the tests has to know about that document and keep its numbering in step. If a job is added, removed or reordered, the names go stale. The test names should say on their own what each test checks, with no numbering, and the class summary should describe the tests as covering the game's jobs rather than pointing at an outside list.

Today every [Fact] in JobTests has a name like J5_OpeningAChapterSetsTitleMapAndTypesTheFirstLine. The prefix maps the test to an entry in a numbered job list. The class's XML summary names that list directly as JOBS.md (J1-J19). The descriptive part after the underscore already says what each test verifies, so the number adds nothing a reader needs. It only adds a dependency on a separate document.

That dependency is the problem. The numbers are positional. Inserting a job between J4 and J5, or dropping one, would mean renumbering many method names to keep them matching the document, or letting them drift until they mislead. Test runners also sort by name, and a J prefix sorts J10 through J19 before J2, so the ordering it seems to promise isn't what appears in the output anyway. Dropping the prefix leaves names like QuitDialogCancelsAndQuits and AlbumAddsCellsAndEnlargesAndRemovesThem, which read cleanly and stand alone.

I'll strip the prefix and the underscore from all nineteen methods, J1_FirstSceneLoadsTheMonologueSceneFromButton1 through J19_AnalyticsSessionFollowsStartPauseFocusAndQuit. I'll keep the rest of each name exactly as it is. I'll also reword the summary to "One test a job of the game, through the scenes the example builds". That keeps its meaning and drops the file reference and the range. I considered keeping numbers in some other form, such as a trait or a comment per test. That would keep the coupling I'm trying to remove, so I'm not doing it. I also considered longer, more "Should…"-style names. They would churn every name for no gain, because the current descriptions are already good.

Only names and the summary change. The test bodies stay identical: the Click calls, EnterWardrobe, Dress, the ControllerStart levelList count assertion, the analytics start string. So behaviour can't change. The renamed methods must not clash with each other or with helpers on GameTest such as LoadGame, EnterGame, OpenChapter, Dress and DressForThreeStars. None of the new names match those helpers, so nothing collides. Nothing in the code calls test methods by name. Any CI filter, documentation or JOBS.md itself that cites a test by its J-prefixed name would probably need a look, since those references would no longer resolve. That file sits outside the code, and whether it stays around is a separate question.

One edge case is xUnit's handling of duplicate method names in a class. After renaming, all nineteen names are still distinct, so discovery stays fine. Another is that the class name JobTests still implies the "job" framing. That is fine, because the summary still talks about jobs of the game and the class groups end-to-end flows.

The check for this change is simply that the suite compiles and discovers the same nineteen tests under the new names, and that all of them still pass as before. No new assertion is needed. The work pins down naming, not behaviour, and the existing assertions already cover each flow.